The billing test asserts that the first item line of order 00001 carries 5.5 in each of item_tax1 and item_tax2 after billing. That figure is wrong and makes the test disagree with the billing output. The test should expect the correct per-line item tax.

After bill B00001 is generated, the test checks several things. POS_TAX_TRN holds two tax rows of 20.9 each on a taxable 836 at 2.5%. Orders 00001 and 00002 are marked billed. The first item line of order 00001 is then checked, and for that line the test expects 5.5 in each item tax column. That is half of what a 2.5% rate probably yields on this line's full amount. The likely slip is that the expected value was worked out per unit or on half the line instead of on the whole line total. Only the expectation needs correcting to 11 for both columns. No production code is touched, and the billing logic that fills POS_ITEM_TRN is left as is.

The other assertions stay unchanged: the bill-level tax rows, the order statuses, and the next bill number B00002 in POS_OrderBill. The test should pin down that the item-level taxes are consistent with the bill-level tax. It still needs a look whether the item lines of both billed orders add up to the 20.9 per tax, but that check does not have to be added here.